When the test helper that runs a UI action meets a message box asking a Yes/No question, it only records the text and leaves the box open, so the action is stuck. Tests need such confirmations answered "Yes", the way an operator would, so flows that ask before acting can run to the end.

Today the loop in Run goes over each newly opened form. If MessageBoxText finds a message, it adds the text to messages. Only when there is no message does it hand the form to onDialog. A confirmation box therefore gets logged but nothing closes it. The action that raised it probably waits until someone clicks a button, so the test hangs or never gets past the question. I add a small lookup that walks the form's Controls for a Button whose Text is "Yes". If one exists, I record the message as before, call PerformClick on it and continue to the next form.

I keep the onDialog branch for forms with no message, and no Yes button, so custom dialogs still reach the callback. A plain OK box is unchanged. The lookup is top-level only and matches the English text "Yes"; that is probably enough for the standard message box, but it is worth checking. A test should confirm a question, e.g. a delete, and assert both the recorded text and the result.